Adding several new, not-yet-saved points to a contour's point set keeps only one of them. The same happens when unsaved contours are added to a part. Every new object still has Id 0, and equality is by Id, so the set treats them all as duplicates. Callers building a part in memory lose data before it is ever saved. Unsaved contours and points should each stay as a separate entry.

Today Contour.Equals(Contour) and ContourValue.Equals(ContourValue) return false only for null. Otherwise they compare _Id. The point set _ContourContourValue is a HashSet built on that equality, so every new ContourValue with _Id 0 is equal to every other one. Adding three unsaved points leaves a count of 1, and the doc comment says so. Contours added to a part behave the same way. I want an instance whose _Id is still 0 to never equal another instance, so I return false from the typed Equals when _Id == 0. The object-level Equals probably checks for the same reference first; that needs a look, because an unsaved element must still match itself. The hash can stay Id-based: every unsaved object gets the same hash, which only costs a little speed. I prefer this to handing out temporary Ids or switching to reference equality, because saved rows must still match by Id across sessions.

The doc comments on the set, on AddContourValue (a duplicate Id is ignored only when it is not 0) and on ContourValue.Equals need updating. One edge case: if an object gets its Id after it is already in a set, its hash changes, and that set behaviour probably deserves a check. Tests should show that three unsaved points give a count of 3, that two unsaved contours both stay on the part, and that saved points with equal Ids still collapse into one entry.